The crowd/camera test never checks the camera rig's state. Nothing catches a broken switch between the whole-island view and the player close-up. I want the test to pin that the game starts on the full island, that a round ending with a sole leader closes up on that player, and that a tie goes back to the island.

Today the test in CrowdCameraSoundTests stops after checking that an InterKickEvent makes the shaker shake once. The camera rig's Animator is never looked at, so a regression in how the end-of-round score drives the camera would go unnoticed. The scenario is already running at that point, so I can extend it rather than add a new test. I read the rig's base-layer state with GetCurrentAnimatorStateInfo(0) and IsName on "FullIsland" and "PlayerCloseUp". Asserting on the named states keeps the test tied to what the player actually sees and avoids depending on CameraStateController's private fields.

There are three cases. First, the start of the game, which should be FullIsland. Second, "UpdateScore 0:1,1:3 EndRound", which should close up, and the CloseUpCamera's Follow must be player 1's PlayerItem transform, because closing up on the wrong player would also be a bug. Third, a 3–3 tie, which must return to FullIsland. The tie case comes right after the close-up, so it also proves the rig leaves PlayerCloseUp.